ImageMapFile.ImageMap keeps the first map it builds for the life of the process and ignores every later XML. After the pictures are renamed, a later call still maps camera names to the old paths. A call with a different XML should give a map built from that XML.

Right now ImageMap returns the static map whenever it is non-null, so its xmlString argument only counts on the first call. The doc comment even says later calls ignore their argument. Any caller that hands over a fresh XML, for example after renaming, gets stale camera-to-PC paths. I want to keep the caching, since repeated calls with the same XML probably happen and should return the same instance. So I'll remember the XML string that produced the map and rebuild only when a different string arrives. A single remembered key is enough here; a dictionary keyed by XML would keep old maps around for no clear gain.

Comparison is by string value, so equal content hits the cache. The map and the remembered key are both static. The doc comment needs rewording. The test should pin two things: the same XML returns the same instance, and a different XML gives a map whose IMG_0002.JPG entry points to the new path.